Our stock-to-voucher posting code and other business-layer classes cast every query result from the generic DAL select methods to List<T> by hand. These casts add noise and move type checking from compile time to run time: if a DAL method ever returned something other than a List<T>, we would only learn of it through an InvalidCastException during posting. Call sites should take the DAL's typed result as it is, so a type mismatch fails the build rather than a live voucher run.

In this file, three methods load StockToAccountDTO rows through ExceuteSelectQuerySameSession and wrap each call in an explicit (List<StockToAccountDTO>) cast. One result is grouped by reference number for voucher posting. Another is ordered by ReferenceDate to find the first and last date of the period. The third is read to decide whether missing posting rows count as an error. The cast does nothing useful. It only tells the compiler to trust that the runtime object is a List, which hides a mismatch until the method runs.

Dropping the cast only compiles if the DAL's generic select returns List<T>, or something that converts to it implicitly. That is probably the case already, or it is being set alongside this, but I still need to check the DAL signatures before relying on it. I am making the same edit in the other BLL classes that use these helpers, including ExceuteSelectQuery and GetGenericCriteriaLoadFields, so the pattern stays consistent. One spot there assigns to an IList<T> variable through an IList cast, and it should also take the result directly. I prefer removing the casts over switching the variables to IList<T>, because the posting variables are already declared as List<T>, though the ToList after ordering, Count and indexing would work on IList<T> as well.

Runtime behaviour should not change. A cast of a List to List is a no-op, and a null result passes through the cast unchanged, so any null handling downstream stays exactly as it is. The main check is that the solution builds. A test for each of the three posting paths should confirm that the same rows come back and are grouped, ordered and counted as before, including the case where the select returns no rows.